Across the codebase, and in the inventory equipment getters in particular, we wrap generic Unity lookups in redundant casts. Examples are `GetComponentInChildren<T>`, `AddComponent<T>` and `Instantiate` of typed fields, each wrapped in an explicit `(T)` cast or `as T`. These casts add noise, trigger IDE/analyzer warnings, and obscure intent. Remove the redundant casts without altering behavior.

In CharacterInventory, the weapon, armor, shield and accessory getters lazily fill their cached fields from gameObject.GetComponentInChildren<T>(). Each result is wrapped in an explicit cast to the same type, such as (Item_Weapon). The generic call already returns T, so the cast does nothing at runtime and only produces analyzer warnings. I drop the casts and keep everything else the same: the null checks, the extra `this` check on the shield and accessory getters that skips the lookup after destruction, and the caching. The same pattern shows up elsewhere. There are `as T` after AddComponent<T> and Instantiate, an `as PlayerCharacter` on items that are already PlayerCharacter, an (int) on an element that is already int, and a (Rigidbody)null argument. I clean those up in the same pass.

The one kind of cast I have to be careful with is one that picks an overload. For FMOD's To3DAttributes I drop the null cast, but I still need to confirm that the call compiles with a plain null and doesn't become ambiguous. I keep the work purely mechanical and leave behavior alone. Tests don't need new assertions. The project should compile cleanly, and equipping the default items plus reading them back through the getters should return the same components as before.